When exporting a PDF for a segment, competition event or category, the export methods report success even when writing the file fails. The requested versioning option is also ignored during the write. The caller should get an accurate success flag and versioned files when versioning is requested.

Today each of the three export paths (segment, competitionEvent, category) calls WritePdfFile with the entity, exportType, content, TEMP + pdfFileName and an incremented count. It then returns true no matter what happened. Each method already has a withVersion value in scope, but that value is never passed to WritePdfFile, so versioning is lost at the point where the file is written. WritePdfFile probably reports whether it succeeded through its return value. The unconditional true throws that away, so only a thrown exception, caught by the surrounding catch, or one of the earlier checks can make these methods return false.

The fix is to return WritePdfFile's result directly and pass withVersion to it before ++count. The WritePdfFile signature therefore has to take a withVersion parameter and return a bool. I still need to check its other call sites. I keep the earlier early-return-false checks and the catch as they are. Tests should cover two things: a failed write makes the method return false rather than true, and withVersion actually reaches the file writing for all three entity types.